The row cell collection has more ways to add a time-of-day cell than anyone uses. The keyed overload that also takes a type name duplicates the remaining time-of-day add, and its type-mismatch error wrongly says "logical". We want that overload gone as part of a wider trim of unused row and cell API, so callers have one clear path for adding time-of-day values.

Today `Add(key As ColumnKey, value As TimeOfDayValue, typeName As String)` rejects a null value before it looks up the column. It then requires the column type to be TimeOfDay or Mixed and the aggregation to be Single. After that it builds a `Cell`, calls `SetType` when a type name is given, and calls `UpdateReferences(cell, True)`. The type-mismatch message says "not of type logical", which is a copy-paste slip. The time-of-day add just below covers the same need, so I would rather drop this overload than fix its message. The same trim removes the two-argument wrapper that forwards to a three-argument `Add` with `Nothing` and the time-of-day `AddUnsafe` overloads in another collection class. It also drops other unused row and model members elsewhere.

Before removing it, I need to search the solution for callers of the keyed three-argument form. Those callers have to move to the remaining overload or set the type name another way. I also still need to check that the remaining path applies the same null, column-type and Single-aggregation checks, and that it calls `UpdateReferences` with True. Tests should confirm the project builds and that adding a time-of-day value still rejects null, wrong column types and non-single aggregation.